The database connection check rejects valid server names, and the code leaks handles. When the DataSource has no instance backslash, such as "SRV,1433", "." or "(local)", the check reports "Błąd połączenia z bazą danych!" even though the server is reachable. It should find the host in every one of these forms and treat the local forms as this machine.

The Init.xml file stream also stays open after the settings are read, which holds the file. The ping object used by the check is never released. Both should be freed once they are used, including when reading or pinging fails.

The test-connection method builds a context from "pelrotraEntities2" and pings the server before it opens the connection. To get the host, it takes the DataSource up to IndexOf of the first backslash. That works for SRV\SQLEXPRESS. When there is no backslash, IndexOf returns -1 and Substring throws, and the surrounding catch turns that into the connection-error message. So a plain host with a port, a bare "." or "(local)" all fail before any ping is sent. A host with an instance and a port, like 127.0.0.1\SQLEXPRESS,1, yields 127.0.0.1, but only because the backslash comes first.

I will take the text before the first backslash, then the text before the first comma, so the instance and the port are both dropped in either order. Then I map "." and anything starting with "(" to localhost. That covers "(local)" and probably also forms like "(localdb)…", since the backslash split leaves only the parenthesised part. I prefer splitting over a guarded IndexOf because it never throws on missing separators. It also handles the comma, which an IndexOf fix for the backslash alone would still trip over. The ping result and the message text stay as they are.

There are two resource fixes. In the settings loader, the FileStream opened on Init.xml is never closed. I will wrap it in a using block, declare the XPathDocument outside the block, and build it inside. XPathDocument reads the whole document up front, so the navigator created afterwards does not need the stream, and the file is released even if parsing throws. TryPing creates a Ping and never disposes it, so I will put it in a using block as well.

The tests should pin down that a DataSource of "127.0.0.1,3306" now gets past the host step and that the check returns null for it. The instance-plus-port form "127.0.0.1\SQLEXPRESS,1" should still end in "Błąd połączenia z bazą danych!". The existing default-connection test should keep returning null. It would also be worth checking that Init.xml can be opened for writing after the settings are loaded. Other callers of TryPing still get back only a bool, so they should need no changes, but I will still check them.